Several comments in the BagPacks class point at code by line number, for example "before line 120", "line 236 reads…" and "the early return at line 228". Those numbers no longer match where the code sits, so a reader following them lands on unrelated lines and can misread ordering constraints that really matter. Please reword these comments so that each one names the code it depends on by what it is or where it sits relative to the comment. The explanations should stay correct as the file changes. Runtime behavior must not change.

The comments in BagPacks carry real ordering knowledge. The gain popup in the modcnts loop must compare against the old stored count before `BagItemPackIndexs[...].info.cnt` is overwritten. The `ChangeItemCount` delta is computed in uint and cast to int, so it must also run before that assignment. In the remove path, the equipment branch depends on `AddBagItemForEquipmentPack` creating the bag entry before `BagItemPackIndexs` is read. The add path reads the bag entry before it is removed, and it needs `UpdateEquipments` to have moved the item onto the body before `InitPartSign` reads `EquipmentPackIndexs`. Each of these notes points at its partner by a line number, such as 120, 225, 236, 252, 254, 258, 260, 228, 392 and 519.

Those numbers are already wrong. The modcnts comment sits around line 122 and says "before line 120", but the assignment it means comes a few lines after it. The rmv comment near line 256 cites lines 236 and 225, which are both above it and unrelated. Hard-coded line numbers go stale with any edit above them, so they mislead the reader at exactly the point where they are meant to guard an ordering. The cause is the referencing style, not the content.

I considered updating the numbers to the current values, but that has the same problem the next time anything is inserted. I also considered dropping the cross-references, but that loses the dependency information that makes the comments worth having. Relative, descriptive references keep their meaning when code moves around them, because they follow the code. Examples are "the assignment below", "the check above", "the add branch below", "the try block", "the InitPartSign below", "the flvl assignment" and "the branch above". In the `_eqpBack` comment I describe the early return by its purpose, which is returning when the item is already in the bag, rather than by position, because it sits much farther away than the other references.

I have to make sure each new reference is true in its place. In the modcnts loop, `info.cnt = msg.modcnts[i].cnt` really does follow both comments. In the equipment removal branch, the containment check on `BagItemPackIndexs` comes before the `EquipmentPackIndexs.ContainsKey` branch, and the reads of `BagItemPackIndexs` follow the panel call. The "putting one on subtracts 1" reference now points to the `msg.add` block, where `ChangeItemCount(..., -1)` does appear. In the add block, the try block and the later removal and `InitPartSign` still need a look to confirm they appear in that order below the comment. The forge-level note should name the flvl assignment, since the minimum taken from `tempFlvl` must be read before the new level is written. The transfer-success note should say that the failure branch above refreshes `msgData.id`, which I should confirm by reading upward from the success path.

No code changes here. Only comment text is touched, so behavior, signatures and ordering all stay the same. No other file references these comments, so nothing else needs updating. I keep the wording close to the existing sentences, and I keep the worked examples such as "stored 3, new 5 shows a gain of 2" and the uint wrap to −2, because they are still accurate.

There is nothing for a runtime test to pin down, since execution is unchanged. The useful check is a read-through. For every rewritten comment, the code it names should exist in the stated direction, and no numeric line reference should remain in these comments. A build confirms that no stray edit broke compilation. Any ordering tests that already exist for the bag count handling or the equipment swap should still pass, because the ordering they cover is left alone.